Leaving the per-segment max-charge box empty makes Add or Edit on the time-charging rule form do nothing, with no message. The user should instead get the form's normal empty-field validation. Separately, JieSuanNew always returns 0. It should return the real fee for the stored rule's ID over the given start and end times, so callers are not charged nothing.

In Add_Click the first check is `decimal.Parse(txtMaxCharge.Text) > 650`. An empty box makes Parse throw, and the empty catch swallows the exception, so the click just vanishes. Edit_Click has the same check against 1000000 and probably fails the same way. I don't want to replace Parse with TryParse, because that would need its own message and would duplicate what the later validation in these handlers presumably already says about a missing value. Instead I skip the cap check when the text is "" and let that later check report the problem. The 650 and 1000000 limits stay as they are. Non-numeric text still throws, which I'm not addressing here.

JieSuanNew is a stub returning 0. The existing JieSuan already computes a fee from the rule's AllFilesName string. So JieSuanNew should load the model with bll_rule.GetModel(ChargeRuleID) and pass its AllFilesName with the start and end times. If the ID doesn't exist, it should return 0 rather than throw. Tests should pin down two things: an empty max-charge box reaches the normal validation message, and a fee computed for a saved rule matches JieSuan for the same rule.